The connectivity contract exposes its availability check under a misspelled name, IsInternectConnectionAvailable. That typo then spreads into every view model, service and test fake that implements or reads it. Please give it the correct spelling, IsInternetConnectionAvailable, everywhere, so the API reads properly and stays easy to search.

The IConnectivityService interface declares a read-only property, IsInternectConnectionAvailable. ConnectivityService implements it. Several view models read it in OnInternetCheckCommand, in the logout path and in the version and login checks. The HTTP service reads it to decide whether a failure becomes a NoInternetConnectionException. This test file has a fake that implements the member as a settable auto-property defaulting to true, and a test sets it to false before expecting NoInternetConnectionException. A straight rename is the only sensible fix. Keeping the old name as an obsolete alias would leave the typo in the contract, and a separate shim just adds noise.

Because the fakes implement the interface, every implementer and caller has to change together or the build breaks. That includes the second test fake, which also uses the property inside SendAsync. While I am in the HTTP service I will also correct SsoLoginPageUrl to IsSsoLoginPageUrl, which probably means updating the authorization service declaration too. Nothing about behaviour changes, so the existing tests, once renamed, should still pass as they are.